Two local variables in this file have names that say nothing about what they hold, which makes the code hard to read and maintain. In Programm_Init_Kontrolle, the flag that records whether a file title was found from the ini file name is called DateititelerStartrr. In the routine that writes the calculation rules, the counter that numbers the keys written under "Color LIFE" is called Zaehlerinwiefern2. Both should get names that state their purpose and match the file's existing naming style. Behaviour must stay exactly the same. This belongs to a wider cleanup of unclear local names across the project.

In Programm_Init_Kontrolle there are three booleans, and two of them already follow a clear pattern: Standard_Gefunden and Start_Gefunden. The third, DateititelerStartrr, is set to true after RRDateititel is overwritten with inidateiname. Later, when Standard_Gefunden is false, it decides whether "Start.rr" is appended to RRDateiname. So it really means "a file title was found." The name Dateititel_Gefunden fits that meaning and matches its siblings. The other one, Zaehlerinwiefern2, is an int that starts at 0. It builds each key as RR_Abschnittrr plus (counter + 1), and it only goes up after RREingUmw accepts the rule text. That makes it a count of the rules that were passed to WritePPString. RR_Zaehler fits the RR_ prefix already used by RR_tmp, RR_Schluessel and RR_altdateiOK.

This is a pure rename. I keep the declarations in the same place and with the same initial values. I also keep every comparison and increment as it is, so key numbering, the WritePPString calls and the RRDateiFehler handling do not change. Each name is local to its method. I still need to check that the new names do not clash with or hide a field or another local in those methods. I also need to find and update every use inside each method, or the file will not compile. The same cleanup is happening in other files, where names like prgres, VsbThis, Gen_AlaPuls, MaxKartBer and HehdS are being renamed, so I keep the style consistent with those.

No test needs to change logic. A build confirms that no old name is left behind. A useful check is to write rules to the .rr file before and after the rename and compare the keys. They should stay numbered consecutively from 1, and any rule that RREingUmw rejects should be skipped without leaving a gap.